In the background wizard (frmSfondo_Wiz), the code that loads a DXF file, and the converted "_conv" file made from a DWG, refers to the DXF class by a short name. That name does not resolve as it should in the project right now. The DXF import should build and work again, including the DWG-conversion retry path.

The routine makes a temporary DXF object with New DXF.dxf and calls ImportaDXF on the chosen file. If that first import fails and the file ends in .dwg, the routine offers conversion. If a file named with the "_conv" suffix then exists next to the original, it makes a second DXF.dxf and imports that file, and if that import also fails it shows the message telling the user to save as DXF. The reference to DXF.dxf is unqualified, so it depends on namespace imports at file or project level. The class probably sits under Archivi, so the name either fails to resolve or could bind to the wrong DXF. I will qualify both creations as Archivi.DXF.dxf rather than add an Imports line, which could pull in other Archivi names and clash.

Both creations must change together, because TemporaneoDXF is declared with the first and reassigned with the second, and the two types have to match. Nothing else in the flow changes. A check should confirm that a good DXF still imports on the first try. It should also confirm that a DWG whose "_conv" file exists goes through the second ImportaDXF call and still shows the message when that call fails.